The 16-bit index element type is called Int16, while the vertex element types use OpenGL-style names such as Short. The index type should be named Short as well, so both enums read the same, and index buffers must keep working under that name with unchanged element sizes.

The index buffer constructor sets Type first, because GetElementSize reads it, and then stores the result in ElementSize. GetElementSize returns sizeof(short) when Type is EIndexElementType.Int16 and sizeof(int) for every other value. Once the enum member becomes Short, this reference will no longer compile. So the change here is only a rename: the comparison and the two comments that mention Int16 switch to Short. The 2-byte versus 4-byte logic and the order of operations in the constructor stay exactly as they are.

I could keep Int16 as an alias with the same value. That would leave two names for one value, which defeats the point of making the index and vertex naming match, so I am renaming it outright. Every other use of EIndexElementType.Int16 still needs a look, probably including the place that maps the index type to a GL type for draw calls. A test should pin down that a Short index buffer reports an ElementSize of 2 and any other index type reports 4.